The hole info command does nothing when I click a drilled hole. Holes drawn as circles cannot be picked, so no label appears. Picking a circle that carries hole info should place a label such as "Ø8x12", giving diameter and depth, as it does for the other entity types.

InfoHole builds a pick mask from MegaTypeFlags.M_HATCH and M_POLYLINE and passes it to Megacad.Call.ClickEntity. It loops until ClickEntity returns null. Holes are drawn as circles, so the mask never lets a circle through. The pick returns nothing and the loop ends without writing text. The mask is the cause. I'll swap M_HATCH for MegaTypeFlags.Circle and keep M_POLYLINE. Adding Circle alongside M_HATCH would also work. What hatch picking was for is unclear, and it probably needs a look before I drop it for good. The later handling of the picked entity may assume a particular type, so I should check that it reads the stored info from a circle's attr.iID.

The test resets Host and sets up a CMegaInterface. It creates a circle of radius 4 at (100, 50) whose element info holds "VER;12". It then scripts a pick of that entity and a placement point, and calls InfoHole. The test asserts that exactly one CMegaTextLine reading "Ø8x12" exists. That pins down the diameter as twice the radius, the depth as read from the info, and a single label.